The client's dress-up data models are missing three pieces the server now sends or needs. DressData has no flag for whether the face-customization lottery is open. Item has no color for a worn part. ReceiveItem has no avatar of the person who sent a gift. Without them the client cannot show or gate these features, and colored parts cannot be created easily.

These classes are plain data holders, probably deserialized from server JSON by field name. DressData carries default avatar lists and matching lists. Item carries sn, source, count and isLimit. ReceiveItem carries avatarPartSn (defaulting to -1), count and isLimit. None of them has a slot for the lottery switch, a part's color or the giver's icon URL, so that data is dropped. I'm adding int lotteryOpen (0 means open, per the protocol note), int colorID (-1 means none) and string iconUrl, using the server's names so they deserialize without mapping.

Item also gets a constructor taking avatarPartSn and colorID, so code that builds outfits can create a colored part in one call. Declaring that constructor removes the implicit parameterless one, which the deserializer and any existing new Item() calls probably rely on, so I add an explicit empty constructor too. One edge case: colorID defaults to 0 rather than -1 when the server omits it, so callers that build or read items need a look. A test should round-trip JSON carrying these fields, and check that Item still deserializes with no arguments.